The report page fails, or prints wrong figures, in three cases. If no contract record (`conFOData`) is found, the page crashes. Before crashing, it should still build a report, with "N/A" in the contractor and description fields. The time progress percentage counts the days left until expiry, when it should count the days passed since the start (validate) date. When the total budget is zero, the cost progress calculation divides by zero. In that case it should show 0%. These faults stop users from printing reports for incomplete or newly set-up contracts.

The parameter-building code reads `conFOData` in several places with no null check. It reads it in the CTM/CTE limit comparisons that decide whether the "ct" and "gm" lines show N/A. It reads it again when filling the Contractor, ContractorCN, FC_Desctription and Contract_Title_CN parameters. If the lookup returns nothing, the first `Actual_Budget` comparison throws and the report never renders. A nearby comment already treats a missing price scheme as an empty string instead of a failure, so the report is meant to be tolerant of missing data. I want the missing contract to be handled in the same way.

I will guard each use in place instead of returning early. An early return would also skip the other parameters that do not depend on `conFOData`. In the limit checks, I will add `conFOData != null &&` to both branches. With no record, neither N/A override fires, which matches the behaviour above both limits. For the four text parameters, I will substitute "N/A" when the record is missing. This way the report shows clearly that the data is absent instead of leaving the fields blank.

The time progress bug is a plain logic error. `currentDay` is computed as the span from now to `Expire_Date`, which is the time remaining, and it is then divided by `allDay`, the span from `Validate_Date` to `Expire_Date`. That gives the complement of the elapsed percentage. The elapsed span should run from `Validate_Date` to now, with the arguments in start-then-end order to match how `allDay` calls `GetTimeSpan`. The existing `allDay > 0` guard still covers a contract that starts and expires on the same day. I have not checked whether the result is clamped when the current date is past expiry or before the start, so that still needs a look.

For cost progress, I will compute `Convert.ToDecimal(Total_Budget)` and use 0 when it is zero. That avoids the decimal divide-by-zero exception, and the "0.##" formatting stays unchanged.

Tests should cover four cases. A null `conFOData` should produce a report with "N/A" in the four contractor and description fields. A contract halfway through its validity period should show about 50% time progress, not the remaining share. A zero total budget should show "0%". The 40,000, 120,000 and 300,000 examples in the comment should still produce two, one and zero N/A lines.